The buffer tests are hard to read where they stop buffering. Stopping is done by calling the "run" helper with a point count that does nothing, such as `Run(0, 0)` or `Run(4, 0)`. Each of these also writes a new buffer store count, which has no part in a stop. The `Normal` helper also takes an output parameter that no caller appears to change. I want each test step to say what it does, with no spare side effects and no unused options.

Today `Run(points, status = 1)` always calls `HLC2_BufferStoreNum` with `points` and then `HLC2_ExecBuffering` with `status`. When a test wants to stop buffering it calls `Run(0, 0)` or `Run(4, 0)`. That rewrites the store count for no reason, and the reader has to work out that the first argument is only filler. I will split off a small helper that only calls `HLC2_ExecBuffering` with a given status. `Run` then takes just `points`, stores them, and starts buffering with status 1. The two stop sites call the new helper with 0 directly.

I am choosing this over keeping the optional status parameter with named arguments. With the split, stopping no longer sends a store-count call to the controller at all, which is a small change in behaviour, not only a rename. After the second stop, the check `Watch(0)[3] == 0` should still hold. It reads the stopped state, and that was never about the count. `Normal` has an `outVal` parameter that defaults to 0. It probably is never passed another value, but I still need to check every caller in this file before I hard-code 0 in the `HLC2_GetBufferDataNormal` call. The existing assertions stay as they are and keep checking the expected state after each run and each stop.